The browser and drilldown tests each build their own throwaway SQLite database with hand-written tables. This duplicates the fixtures the data source tests already set up. The TopHat browser test should run against the same PostgreSQL table that the ODBC data source tests create, so that one set of fixtures covers everything.

Right now OdbcDataSourceTests keeps its connection string (myOdbc, read from TELRIREX_TEST_ODBC with a local PostgreSQL fallback) and its randomly suffixed table name (myTable) as private readonly fields. The browser test needs both values. It has to register an AdoDataSourceInfo whose MSDASQL connection string wraps the same ODBC string, and it has to pick the table by that generated name. So the fields have to be visible outside the class. I'm making them internal rather than public so they stay inside the test assembly. I'm not copying the string and name-generation logic into the browser test, because the table name is random per instance and only the owning fixture knows it.

The browser test creates an OdbcDataSourceTests instance and disposes it, which probably drops the table. It also has to close the DataSourceManager connections before that happens. The test should show that the generated table appears in the list of tables and that its fields load.